In BlockScript, the search-expansion code uses unclear local names: "Expandions" is a misspelling, and "wat" says nothing about what it counts. Rename them to readable names so the ground-search logic is easier to follow and maintain, with behavior left exactly as it is.

ExpandSearch walks GroundLinks, calls GetFaces on each entry, and adds the count returned by AddToList into a local called Expandions. If that total is above zero, it calls GetGround again, so the search keeps growing until no new blocks appear. AddToList adds each non-null entry of ListToAdd that MyList doesn't already contain, counts those additions in a local called wat, and returns that count. Both names hide what they mean: Expandions looks like a typo for Expansions, and wat tells a reader nothing. I'm renaming them to Expansions and Added. Both are method locals, so no signature or caller changes and nothing else in the project should need touching. This is purely a rename, with no rework of the loop or the null check. A test should confirm unchanged behavior: AddToList still returns the number of newly added, non-duplicate, non-null blocks, and ExpandSearch still triggers GetGround only when that total is positive.